Missions now carry their text as a plain, already-localized Description string that the factory sets at Build time, instead of a MissionDescription object. EpicMission still uses the old property. It must keep mirroring its current phase's text and restore its own afterwards, so it compiles and behaves the same against the new model.

Today EpicMission stores a MissionDescription in m_originalDescription. In OnStart it saves its own description, then copies the current phase mission's MissionDescription onto itself. In its update step it does the same copy while m_goal is not completed, so after the last phase the text stays on that phase. OnStop puts the saved one back. Missions now expose Description as a localized string, which the factory fills from TechDescription and which subclasses like the shake factory format. The fix is a straight rename: the field becomes a string, and every read and write goes through Description.

The ordering stays as it is, and so does the known hazard. CurrentPhase returns null when there are no phases, so OnStart still needs at least one phase. A test should check three things. Description shows the first phase's text after Start. It moves to the next phase's text when a phase completes. It reverts to the epic's own string on Stop.